Settings such as IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken are workaround switches. Today they are reached through the SQL dialect component in the registry, as if they were dialect rules, which misleads anyone reading or extending them. The configuration properties should stay as they are for users but resolve through a component meant for workarounds, so each setting lives where it belongs.

In this configuration class the four public properties each forward a get and a set to ComponentRegistry.SqlDialect, calling the matching Get/Set methods such as GetIgnoreSchemaName and SetIgnoreSchemaName. Those flags are not dialect traits. They are workaround toggles, and the workaround configuration section already copies its values to and from the registry object. The registry now exposes Workarounds for these flags, and DatabaseScript takes the foreign-key and delete options that used to sit under NameResolver. So the fix here is to point each accessor at ComponentRegistry.Workarounds and keep the method names. I am not adding a second path or a compatibility shim. Two routes would let readers and writers reach different objects.

The public property names and types stay the same, so user code and config keys are unaffected. Every other caller has to move too: schema resolution, stored-procedure references, index labelling, version hiding, quoting, column aliases, SCOPE handling and the history-table rename. Anything still calling SqlDialect for these flags probably will not compile, or it will read the wrong object, so I should search the whole solution. A test should set each property through this configuration class and confirm that ComponentRegistry.Workarounds reports the new value. It should also confirm the reverse, that setting the flag on Workarounds shows up through the property.